When the desktop wallpaper is applied on Windows, the system's answer is thrown away. If Windows rejects the image, the app still treats the wallpaper as active, raises its change notification and reports success, so the UI shows a wallpaper that isn't on the desktop. A rejected request should be reported as a failure and should not mark anything active.

Right now WindowsDesktop.SetWallpaper writes WallpaperStyle and TileWallpaper to the registry, calls SystemParametersInfo with SPI_SETDESKWALLPAPER, and ignores what comes back. DesktopWallpaperEngine holds the setter as an Action and calls it. After that it unconditionally sets ActiveWallpaper, fires ActiveWallpaperChanged and returns true. The only failure path Apply has is a null path, meaning a missing still image or a failed render.

I'll make SetWallpaper return the bool from SystemParametersInfo and change the engine's delegate to a Func returning bool. Apply then folds that result into the existing early return, so a rejection leaves ActiveWallpaper and the event untouched. Threading the result through the delegate fits the engine's existing injected-host design better than throwing from the Windows layer. The registry values are still written before the call, so a rejection can leave them changed. That part is probably acceptable.

Every other caller and test fake that passes a setter needs updating to return a value. Tests should cover a fake returning false: Apply returns false, ActiveWallpaper stays the same, and no event fires.